A large batch of game enums now has to be usable from Lua scripts, and the xLua translator cannot handle them yet. They include guild jobs, chat channels, marching states, radar sort types, UI view and scene types, stage types, map element kinds, RVO agent masks and several GarvaFen character and GUI enums. Lua-facing wrappers and delegate bridges that pass these values expect a typed push entry for each type, and today there is none, so the exported bindings are incomplete. Every newly exported enum should be pushable to Lua in the same way as the enums already supported.

The translator partial in the XLua namespace has one typed push method per exported value type. The method name is the full type name with the dots dropped, so GarvaFen.ClientStat becomes PushGarvaFenClientStat. Every one of these bodies just forwards to PushAny(L, val). The methods are in alphabetical order by that flattened name: the GarvaFen ones first, then a few global and other namespaces, then SLGBattle, then the long SLGGame run.

The gap is that the set of types exposed to Lua has grown and this list has not. The game code now hands Lua many more enums. In GarvaFen there are ALCharacterMoveStateType, ALGUIListLayoutStyle, ALLogLevel, the Addition*Type family, CreatureActionLayer and EALGUIOpButtonType. SLGGame adds dozens, from ActivationStatus through RecycleType, plus SLGUIViewType. There are also types with no namespace prefix (MapElement, MapElementLevel, MapObjectElement, SLGStageType, SLGUISceneType) and RVO.AgentMask. Generated wrappers that pass these values call a typed push by name, so each type needs its own entry. The delegate bridge regenerated alongside follows the same idea: it calls a typed helper such as PushUnityEngineVector2 for struct arguments, LuaAPI.lua_pushboolean for bools, and the generic Push for reference types.

I'll add one method per new type in exactly the existing shape: a public void taking RealStatePtr L and the value, with a body that forwards to PushAny. Another option is to have callers use PushAny directly and skip the per-type entries. That would drift from how the rest of the bindings are produced and would break on the next regeneration. Keeping the per-type methods and their alphabetical slots also keeps future regenerations from reshuffling the file.

Naming needs some care. Global-namespace types get no prefix, so MapElement becomes PushMapElement. SLGStageType and SLGUISceneType become PushSLGStageType and PushSLGUISceneType. Those look close to the SLGGame names, but because the dot is dropped, PushSLGGame… and PushSLGStage… stay distinct. RVO.AgentMask becomes PushRVOAgentMask. I'm treating MapElement, MapElementLevel and MapObjectElement as enums because they belong to this list, but I should confirm that. If any of them is a class, a typed push entry is the wrong tool for it.

This list probably has matching entries elsewhere that need the same types: getters, updaters, registration of the enum wraps, and the Lua-side enum tables. Those still need a look so that a value pushed to Lua can also be read back. The regenerated delegate bridge methods, such as the GooglePlayGames invitation and match callbacks and the ALGUIBaseWnd callbacks taking a Vector2 or a bool, have to land together with this. The wrap files for the new types must also exist, or the whole set won't compile.

For testing, the first check is that the project builds with every wrapper that references these push methods. After that, a Lua-side test should push one value of each newly exported enum, for example SLGGame.GuildJob, SLGGame.ChatChannel, RVO.AgentMask and SLGUISceneType. It should assert that the value compares equal to the matching CS enum constant seen from Lua, and that passing it back into a C# method gives the same value. One delegate taking a GarvaFen.ALGUIBaseWnd and a Vector2 should also be invoked from C# with a Lua function behind it. That confirms both arguments arrive and, for the variant with a result, that the returned bool comes back.